One set of coin-pusher scripts builds several apps (Vanilla, Jackpot, Pirates, Haunted), but a build has no setting that says which app it is, whether it is the pro edition, or whether its Amazon edition is unlocked. Code needs to branch on these without separate script copies.

AppInfo is a ScriptableObject with a static Instance getter and read-only properties over serialized fields such as the revision string. It already holds per-build identity, so the app type, a pro flag and an Amazon-unlocked flag belong there too. Each is a private serialized field set in the inspector and exposed through a getter-only property. I prefer this to compile-time defines or checking the bundle id. Switching apps then means editing one asset, the value can be read at runtime, and the code stays a single shared set. The new Platforms helper reads AppType and AmazonUnlocked through AppInfo.Instance.

The defaults are AppType.Vanilla, false and false. An asset saved before these fields exist should load with those values, so a build that nobody updates acts as plain Vanilla with neither flag set. Each app's asset still needs these values set by hand. Platforms.IsAmazonUnlocked should be true only when the app was installed from the Amazon store and the flag is set. The Is* helpers should each match the configured AppType. A test should check the defaults on a fresh asset and how Platforms maps each AppType.